The help action that opens the "Deployer User Guide.pdf" next to the executable only works on Windows. On other operating systems the guide doesn't open at all. The user guide should open in the system's default PDF viewer on any platform the deployer runs on.

Right now ConcreteExecute builds the path to "Deployer User Guide.pdf" from the directory of the executing assembly and passes it straight to System.Diagnostics.Process.Start. Handing a document path to Process.Start relies on shell execution, which is how Windows finds the default handler. Outside Windows that lookup probably doesn't happen, so the guide never opens. The existing comment also says a missing file throws from Process.Start.

I don't want to add per-OS branching here. Talnelio.Common.Utils.ExecuteFile already exists to open a file with the system's default handler, and per its intended use it reaches that handler outside Windows too, so I'll call it with the same combined path. The path construction and the return of true stay unchanged. I still need to check how ExecuteFile behaves when the PDF is missing, since the old comment's claim about throwing may no longer hold, and then update the comment to match. A test, or a manual check on Windows and on one non-Windows system, should confirm the guide opens in each.